The dialog in App.Choices, which appears to be an about or info box with a title, subtitle, version number and info labels, keeps its only button in a field called `halle`, and the click handler is `halle_Click`. That name says nothing about what the control does, so anyone reading or maintaining the form has to trace the handler to find out it just closes the dialog. The button's field and its handler should carry a name that says it closes the dialog. Nothing the user sees or does should change.

Right now `halle` is an EmbossedButton. It is created in InitializeComponent, added to `gbox.Controls`, placed at (119, 402) with size 140×48 and TabIndex 3, and wired to `halle_Click`, which only calls `Close()`. The field name is unclear, and that is the whole problem. The button's behaviour is fine. I'm renaming the field to `closeButton` and the handler to `closeButton_Click`, because together they state the intent. The same kind of naming cleanup is happening in the related controls: `_Radius` becomes `_Diameter`, `invalidate` becomes `drawCells`, and `datafl` becomes `track`.

This rename is only for the identifier. `Name` is set from `StringTable.GetString27()` and `Text` from `StringTable.GetString28()`, and I'm leaving both calls as they are. The runtime control name and its caption therefore stay exactly as before. I'm also not changing the designer comment beyond updating the label to the new identifier. Location, size, TabIndex, UseVisualStyleBackColor and the order of `gbox.Controls.Add` all stay the same, so layout and tab order are unaffected.

Every reference has to move together: the declaration, the construction, the Controls.Add call, the property block, the event wiring, and the handler definition. Anything outside this form that reaches `halle` or `halle_Click` by name would break. The field has no access modifier, which makes it private by default, so that risk is small, but I'll still search the project to confirm. A test, or a quick manual check, should confirm that the dialog builds, that the button still appears where it did with the same caption and tab order, and that clicking it closes the form.